The bootstrapper's model and install manager have misspelled public members, such as IsUninstallActionVaid and RequireToScheduleSelfdeleting. Callers have to reproduce the typos. The misspellings also clash with neighbouring names like IsRestartActionValid and RequireToScheduleSelfDeleting. These should be spelled correctly, with no change in behaviour.

The model exposes IsUninstallActionVaid. It returns true when UninstallAction is not UninstallActionEnum.None, and sits next to IsRestartActionValid, which is spelled correctly. The model's RequireToScheduleSelfDeleting property is spelled correctly, but it forwards to installManager.RequireToScheduleSelfdeleting, which has a lowercase "d". Neither typo is a bug, but both make the API inconsistent and easy to get wrong. I'm fixing the spellings rather than adding correctly named aliases, because two names for one thing would keep the confusion alive.

A rename breaks every reference. The uninstall-action view model reads model.IsUninstallActionVaid to set CanProceed, so that call has to change too. The install manager's property also has to be renamed, and the forwarding getter here has to use the new name. While I'm in the install manager I'll fix its other misspelled constants and fields as well. XAML bindings are strings and the compiler won't catch them, so any that refer to these property names probably need a search. A test only needs to confirm that the logic is unchanged: the renamed property is still false exactly when UninstallAction is None.